Several helpers that connector and drawing code relies on have names that say nothing about what they do. Examples are the call that reports which side of its component a connector sits on, the distance comparison between two points, and the line cap style passed when drawing segments. Anyone reading the connector-rearranging and graphics-building code has to look up each helper to follow the logic. I want these given descriptive names and every caller in this file updated. Layout and drawing behaviour must stay exactly as it is, and the project must still build.

This file rearranges and redraws connectors. It calls `conn._f2b1f_()` and compares the result with `FTConnector.Pos.Left` and `FTConnector.Pos.Right`. That choice decides whether a text component goes to the left at `conn.Center.X - 2.0 * _f2ed_` or to the right, and it sets the `left` and `right` flags. It calls `FTCompare._f2fd3_(conn.Center, conn2.Center)` and reconnects directly only when the result is greater than 1.0. It also passes `_f2e83_.CAP_NONE` for both line caps in the `AddLine` calls that build the vertical bar and the short horizontal stub segments. The logic is sound. The problem is that none of these names tell a reader what they return or stand for, so the code is hard to read.

The meaning can be worked out from how each name is used. `_f2b1f_` returns an `FTConnector.Pos` and is compared against Left, Right, Top and Bottom, so it gives the connector's side; I'll call it `GetSide`. `_f2fd3_` takes two centres and is tested against a threshold of 1.0 with the comment "pulled them more than 1 apart", so it measures distance; `Distance` fits. `_f2e83_` is the enum with `CAP_NONE`, so `LineCapStyle` describes it. I could add readable wrapper methods that forward to the old ones. That would leave two names for one thing and the unclear ones would stay in circulation. Renaming the declarations and their callers is cleaner, and because the renames are mechanical they carry no behavioural risk.

Every change is a name substitution. The conditions, the `> 1.0` threshold, the coordinates built from `_f2ed_`, `SharedResources._f252d_` as thickness, and `LineStyle.STY_STDLINE` all stay exactly as they are. The `conn.Connect(...)` arguments and the `build_upper` test are untouched. I will leave the other unclear names here, such as `_f24bf_`, `_f1d51_` and `_f2af3_`, alone for now. Renaming them as well would mix unrelated work into this change.

The renames reach beyond this file. The declarations of the side method on `FTConnector`, the distance method on `FTCompare` and the cap-style enum have to change. Other callers need the same edits, including the alignment code that tests Top/Bottom sides and same-side connections and the graphics-import code that builds lines. That code also uses `FTCompare._f2fc8_` and `SharedResources._f259f_`. `_f259f_` is being renamed to `TranslateTo` elsewhere, so the callers must match whatever the declarations end up being called. A full build is the real check, because any caller I miss shows up as a compile error. I should also check for reflection or string-based lookups of these names, which the compiler would not catch.

A test should confirm the behaviour is unchanged. A connector on the left side should still get its text component inserted to the left, and one on the right to the right. Two connectors exactly 1.0 apart should not be reconnected, while ones slightly further apart should be. Drawn segments should still have no line caps.